The test helper that drags a product from the product list onto the plan lives privately in one test class. It can only target a plan point at floor level. New 3D finishes tests need to drop wall textures onto a wall at a given height. The same drag should work across test classes and take an optional height.

Right now this test class has a private static DragFromList. It calls DragImage.Instance.ShowItem with the product id and the negated locked flag, drags the image to Program.ToScreen(x, z), and runs for 0.2 seconds. Because it is private and has no height, the new finishes tests cannot use it to drop a tile texture on wall w2 at 100 cm. Making a second copy in the new class would duplicate the logic. So I'm moving the helper into the shared DesignTest base as a protected static method. It gains an optional height parameter defaulting to 0f, which it passes to ToScreen.

This class then simply inherits it. Existing calls use named or positional x, z and locked, so they keep working with height at 0. ToScreen probably needs a height overload, and that still needs a look. Tests should check that a drop at height lands on the wall face and one at 0 lands on the floor.